Two code paths fetch a file from the server archive and then close the FTP connection. They still call the old close method name on AppState.Connection, which no longer matches the connection API as it is now named elsewhere. These calls should close the FTP connection through the current API so the project builds and stays consistent.

Here, and in a second similar place, the code calls AppState.Connection.GetFileFromServerArchive with archiveName and tempPath. If that returns true, it closes the FTP connection with CloseFTPServerConnection, then goes on to use the file. The connection type's member names are being aligned. Other call sites already use CloseFTPServer, ServerAutoLogin and IsServerLoginOK, and GetServerIsAlive and GetSelectedIndexName are being replaced in other files. So the old close name here probably no longer resolves.

The simplest fix is to rename the call at both sites to CloseFTPServer. I'm leaving the logic alone: the close still only happens when the fetch succeeds, and the second check on fileFromServerArchive stays as it is. Adding a wrapper or alias for the old name would just keep two names alive.

I still need to search the rest of the project for leftover calls to CloseFTPServerConnection. A build is the main check. A test could also confirm that the close runs once after a successful archive fetch and not at all after a failed one.